When a markup display action is picked in the translation editor, the saved display preference for tracked changes doesn't properly record whether change markup should appear. The edit controls read that preference to decide whether to paint markup, so it must say exactly that: markup shown, or not.

Right now, when an action is selected, the same ViewMode value goes both to SideBySideDocumentEditingView.SideBySideEditor.ShowTrackedChanges and to _editorPreferences.EditorDisplaySettings.StandardEditControlDisplaySettings.ShowTrackedChanges. The side-by-side editor does need the full mode. The standard edit control settings, though, only need to know one thing: whether the changes' markup is painted. Passing the whole mode there mixes up two different ideas. The preference should hold a yes/no answer.

I'll set the preference to true only when ViewMode == MarkupDisplayMode.IncludeMarkup. The enum now has IncludeMarkup, FinalOnly and ExcludeMarkup as aliases of ShowMarkup, NoMarkup and ShowOriginal. So this check matches exactly the ShowMarkup value, and both FinalOnly and ExcludeMarkup give false. That is the edge case to watch: "original" mode must not leave markup painted in the edit controls. I'll write a short comment at the assignment saying why the check is there.

The side-by-side editor assignment, CurrentViewMode, and the published MarkupDisplayModeChangedEvent keep using the full ViewMode. Code that reads this preference probably needs a look to confirm it treats the value as a plain on/off.

A test should select each of the three actions and check two things. First, the preference is true only for IncludeMarkup. Second, the side-by-side editor and the event still receive the exact ViewMode.